The session accessor for the project's base folder is called gbf(), a name that says nothing about what it returns. Nearly every path in the export code (temp list files named after an item's GUID, attachment paths, manufacturer folders, save-dialog start folders) is built from it. Anyone reading or maintaining these exports has to look it up to understand them. The accessor should have a name that says it returns the project folder, used the same way at every call site. Export behaviour and the paths it builds must stay exactly as they are.

In this export file, every file-system path starts with AppSession.Instance().gbf(). The pass over the first list builds its load path from it, plus a separator from StringTable.sj, the selected item's GUID and a suffix. The reset and insert calls do the same, and so do the ExecuteSqlCommand and save calls of the second pass. The manufacturer export folder is gbf() plus a suffix. When Datei1Pfad through Datei4Pfad hold a placeholder marker, it is replaced with gbf() plus another suffix. The preview's LoadArticles and LoadArticles2 calls build their paths the same way.

The trouble is only the name. gbf is unclear, and at each call a reader has to guess from context that it yields a base folder. The other callers give the same picture: temp XML files under it, page files copied beside a database file, save dialogs that use it as InitialDirectory and DefaultDirectory. It is the project folder. So I am renaming it to GetProjectFolder and updating every caller. AppSession gets the new name, and so does AppEnvironment2, which exposes the same accessor to other export files.

The code suggests a tidier route: the same folder, separator and GUID concatenation repeats many times, so I could fetch the folder once into a local or pull the GUID path into a helper. I am not doing that here. Each call now asks the session afresh, and the GUID is re-read from ItemTree.SelectedItem before the reset, insert, SQL and save steps. Caching either one could change the result if the selection or folder changes during the export. Keeping every call where it is makes this a pure rename with identical behaviour, so it is easy to review. Consolidating the path building can follow on its own later.

Nothing about edge cases should move. The same StringTable.sj keys supply the separators and suffixes, and I am not touching them. The comment about manufacturer names being appended with no separator still holds, since the suffix logic stays the same. The try/catch layout stays the same too, so an error in the first list is still reported and not rethrown, and the second list still runs. A selection that is not a DocumentTreeItem still fails where it does today.

The rename has to reach every caller. That covers the other export classes that use AppSession, AppEnvironment2 or Resources.sj-based paths, the temp-file loaders, the package import's File.Copy and ExportDatabase, and the dialog setup. I am not keeping a gbf alias. That way the compiler flags any caller I miss, which is the most reliable check for a rename like this. I still need to search for any reflection or string-based lookup of gbf, and for callers outside the export code, since the compiler would not catch those.

A test should fix the paths, not the name. For a known project folder and a fixed GUID, the load, reset, save and preview paths should be the folder, then the separator, the GUID and the list-file suffix, the same as before. A Datei path that contains the placeholder should end up with the project folder plus its suffix in its place. A build with no remaining references to gbf is the other half of the check.